During a match the weapon offer (the recommended-weapon sprite on the play panel) is never refreshed. `ShowTjWeapon` does nothing, so the offer does not track which weapon the player still lacks. After a purchase it does not move on to the next one, and it stays visible even when nothing is left to offer.

The offer should always name a weapon the player does not own yet. After each purchase it should advance to the next such weapon, and it should disappear once every weapon is owned. That way players are never pitched a gun they already have.

`PlayUI.ShowTjWeapon` has an empty body. Whatever `curTjWeapon` holds was set somewhere else, or never set. The `tjWpSprite` on the play panel keeps whatever active state it had. The current match test works around this. It seeds prefs so the player already holds a particular gun and bullets (`curSelectedGun`, `curSelectedSubGun`, `bulletak47`). It then checks that the offered gun is G18, and after buying it that slot 1 is shown and slot 3 is not. It never checks that the offer moves on, or that the sprite hides.

The source of truth for "what to offer" is probably `WeaponRecommend.getRecommendWeaponIndex()`, which I read as returning -1 when there is nothing left to recommend. So the refresh is small. `ShowTjWeapon` stores that index in `curTjWeapon` and sets `tjWpSprite` active exactly when the index is not -1. I'd rather recompute each time than have the buy handler try to guess the next weapon. The recommendation logic already knows ownership, and duplicating it in the UI would drift. I still need to confirm that `ShowTjWeapon` is called when the play panel comes back after an unlock, not just at match start. Otherwise the sprite would only be right on the first show.

Edge cases I care about:
- The player already owns everything: the sprite must start hidden.
- A player starting with only the default G18: the sprite must be visible at once.
- The last purchase: it must flip the sprite inactive, not leave a stale entry pointing at a bought weapon.

The test setup changes because of this. Instead of hand-seeding held guns, the test starts from the default loadout with enough coins (6500) to buy the offers. It opens the offer and expects AK47 in state WPTJ with the panel showing `0/5`. Buying it returns to PLAY with 1500 coins. The held clip then reads `0/4`, the `TJWpUI` is gone, and `Slot3` is the active weapon slot. Opening the offer again must name AWP. Buying that too must leave `tjWpSprite` inactive, where it was active at the start. I'll use `Play.Shown` with `show Slot3` and `show tjWpSprite`, not reflection through `GameObject.Find`. That reports the full hierarchy path plus active state, which pins both existence and visibility.

Nearby tests that run through matches, the competitive and sniper ones, rely on timing and positions. Their expectations may need adjusting alongside this, and I should rerun them rather than assume they are untouched.